Shell views show no images. Their presentation contexts ask for shared images by the Unified Client resource manager name. The root work item's resource-manager service is created empty, so that lookup finds nothing. The infrastructure should provide these shared images itself, without each host having to register them.

While setting up the root services, the code registers a UcResourceManagersService built with null and adds no entries. The views' presentation contexts name Interface.Constants.ResourceManagerNames.UnifiedClient for their images. Nothing is registered under that name, so image resolution fails for every view. The shared images live in the infrastructure assembly's "CommonComponents.Uc.Infrastructure.Resources". I would create a ResourceManager for that base name, using the assembly of SmartClientApplication<,>. I would add it to the service under the UnifiedClient name before registering the service.

Registering it here means every shell gets it. Asking hosts or modules to add it would leave shells broken whenever one forgot. I still need to check that Add does not throw if a host later registers the same name. I also need to confirm that the resource base name matches the embedded resource. The shell tests now take policy and logger from the shell's own internal services. They also use the Layout module's TaskWindowWorkspace directly, so a test should check that a view added there resolves its images through this name.